The high score table shows each entry's level off by one. A player who reached the first level sees "00", and reset or default entries also read "00". The table should show levels counting from one, in two-digit form, so they match what players see in play.

In Game_HighScore, data.Level is formatted straight into FontLevel with ToString("00"). That happens in two places: when each row is built, and when an entry is reset to Score 0, Level 0. Since the stored value is probably zero-based, the first level shows as "00". I'm adding one at display time in both places and keeping the stored value as it is. I'd rather not change what gets saved or compared, because PlayerPrefs and the game's own level index probably depend on the zero-based value. Shifting the stored number would mean migrating existing saves.

The edge case is the upper end. Under the two-digit format, a stored 99 would display as "100". That is probably fine, but it's worth checking against the maximum level. A test should cover two things: a reset entry displays "01", and a stored level n displays n+1 padded to two digits.